The leg-shot percentage on the end-of-match statistics is wrong. The value passed in is divided by 8 before the percentage is taken, while head and arm shots are not, so leg shots show far lower than they really are. Each stat screen should report the real share of shots that hit legs.

The statistics panel in RuntimeUIManager builds its rows by passing a hit counter and StatisticsManager.Shots to GetPercentage. HeadShots and ArmShots go in as they are, but LegShots is divided by 8 first. The shot counting may once have recorded a leg hit several times per shot, and the 8 probably made up for that, but I can't see anything that justifies it here. I need to check in StatisticsManager that LegShots now goes up once per hit. If it does, the division only skews the figure, and since LegShots is probably an integer, integer division also rounds small counts down to zero.

Statistic_Loader builds the same Legshots text with the same "/ 8", so I fix both places together to keep the two screens in agreement. A test should fix known counts for LegShots and Shots and check that both screens show the same percentage, computed the way they already compute head and arm shots.